The form code is full of needless conversions: ToString on values that are already strings, casts on loop variables, leftover locals that nothing reads, and roundabout number parsing. It makes the undo, paste and sample-lookup code harder to read and review. Tidy these spots across the project so the code says what it does plainly. The grid, paste, undo and file matching must behave exactly as before.

In this file, the paste handler loops over dataNotesGrid1.SelectedCells as var and casts each item to DataGridViewCell before setting Value to tmpClipboardtxt. Typing the foreach variable as DataGridViewCell does the same cast once, in the loop header, and the body just assigns. The undo path writes notesvalues[jj].ToString() into the cells of column clipcols. That collection is probably a list of strings, which would make the call a no-op. I should check its declared type first, because if it holds objects the grid would start storing a different value type. The sample lookup calls ToString on Path.GetFullPath, which already returns a string, before ToLower and Contains(header.ToLower()) or the Split on backslash and slash. Dropping that call changes nothing. The case-insensitive match stays as it is.

The same cleanup goes through the other form files: HeaderText and Text comparisons without ToString, volume computed as VolumetrackBar1.Value / 100f, the 30 ms timer interval written directly, 12.5f literals, unused locals removed, and temp names like c and temp2 renamed. The interval is overwritten straight away by the bpm value anyway. A test should show that pasting into several selected cells still fills every one, that undo restores the earlier column values, and that header matching is still case-insensitive.